The polling and reporting code of the UA server does not build cleanly, or does not report its failures where the other server modules do. Unexpected exceptions while reading a group, in the polling thread, or in ReportItem should be traced through the server's internal-module trace, so failures stay visible and the server still builds.

Three catch blocks in this class call TraceServerInternalModule.Error with the exception and a short message. One is in the group-reading loop, one wraps the whole polling thread, and one is in the ReportItem path. Each catch swallows the exception and only traces it, so the trace call is the only sign that anything went wrong. Probably TraceServerInternalModule is not the trace object the rest of the namespace declares. The name that fits is TraceServerInternalModuleInfo, so I will point all three calls at its Error method. I am not adding a new trace source or changing what is caught, because that would alter behaviour beyond fixing the target.

The messages and the exception arguments stay exactly the same, and so does the control flow. The polling thread still exits its loop on error, and the group loop still continues to the next group. I still need to check that TraceServerInternalModuleInfo exposes Error(Exception, string), and search for any other reference to the old name. A test should force a read failure and confirm the message is recorded through that trace.